When screens load code definitions by code type, the description column comes back as the raw stored text and is never shown in the user's language. Screens that list codes in dropdowns or grids need those descriptions in the current interface language, so multilingual users see readable labels.

Right now the business layer for code descriptions passes codeDescDA.GetCodeDescrByTypeID(typeID) straight through. The CDE_CODE_DESCR column still holds the raw multi-language text, so each caller would have to translate it, and probably most don't. The Common project already has MutiLanguageHelper.GetMutillanguage(text, lang), which picks the right language out of such a string. So I'll add an overload that takes an LCID, fetches the same CodeDescrData, and rewrites CDE_CODE_DESCR in every row of Tables[0] before returning it.

I'm adding an overload rather than changing the existing method so current callers keep their raw behaviour. Rewriting the column in place keeps the dataset's schema, so grids bound to CDE_CODE_DESCR need no changes. ToString() turns a DBNull into an empty string, and what GetMutillanguage does with that still needs a check. Screens that should show translated text must be switched to the new overload. A test should pin down that the descriptions come back in the requested LCID and that the row count is unchanged.